The text fade-in effect only animates the first 64 characters of a message. Once that many characters have faded in, anything after them never animates properly, so long lines of dialogue stop revealing partway through. Text of any length should reveal character by character with the same pacing as the start. Skipping the reveal with EndSending must still show the entire text at full opacity at once, and calling Initialize afterwards must start a fresh, normal reveal. This matters because real dialogue often runs longer than 64 characters.

UpdateAlpha walks the alpha slots from m_CurrentAnimTextCnt up to ANIM_TEXT_RANGE, which is 64. Each character's fade is tracked in m_Alpha[i]. A slot waits while it is still at zero and the previous slot has not pulled far enough ahead, measured by m_PreTextAlphaBuffer. When a slot reaches 1, m_CurrentAnimTextCnt advances, clamped to vertexCnt / 6 - 1. The character index and the array index are the same number, so the loop range is empty once the counter reaches 64. Nothing past that point is driven.

I'd rather keep the fixed 64-slot array than grow it to the text length, and use it as a ring. The loop counts characters c from the current count up to 64 past it. It maps each one to slot c % ANIM_TEXT_RANGE, and the preIdx comparison reads the previous slot the same way. A finished slot then gets reused for the character 64 ahead, so it has to be reset to 0 or that character would appear instantly. I reset it only when the counter actually advanced. When the counter is held at maxCnt, prevCnt equals the current count, and resetting would blank the last character again.

EndSending is the catch. It fills every slot with 1 and puts the state back to STATE_ANIMATE, so UpdateAlpha keeps running and would recycle those slots to 0, hiding the later part of the text. I'll keep a flag that EndSending sets, so recycled slots become 1 instead. Initialize clears the flag so the next message animates normally. I still need to check how the per-character alpha is applied to the vertices elsewhere in this class. If that code indexes m_Alpha by raw character index, it needs the same modulo mapping, or it will go out of range past 64.

A test should feed a text well over 64 characters and check three things. Every character ends at full alpha. Character 64 and later start hidden rather than visible. The buffer spacing between neighbours holds across the wrap from slot 63 to slot 0. It should also call EndSending midway and confirm everything stays fully visible over later updates. Finally, it should call Initialize and check that the reveal starts over from hidden.